Many scene builders, this one included, each build their own numbered sprite sequence and their own three-life HUD with hand-written loops. This duplication makes the scenes drift apart and hard to review. Building these should use the shared scene-building helpers, with each scene coming out with the same objects, names and layout as it has today.

Right now `Number` creates the object, adds an `ObjectSequence`, then hangs sprite children named "1" up to `frames` under it. The lives block creates a `LifeHUD` called "lifes" at (-8, 4.5) with children "life1" to "life3", spaced 0.6 apart. That is exactly what `Build.Lives(x, y)` already produces, so I can call it directly. For the number I'll call the shared frame-sequence builder in `Build`, passing an empty prefix, first 1 and count `frames`, so the child names stay "1".."n". The other scenes with the same loops (Piramida, IceCracker, WheelFinder, Fishing, the knight and face scenes) move to the same helpers. `Lives` gains optional count, parent and order with defaults that keep today's result. With no direct `ObjectSequence` reference left, this file can drop `using SelbeRio.Visual`.

One difference: the helper adds the children first and the `ObjectSequence` afterwards, which is the reverse of the current order. If `ObjectSequence` reads its children when it is added, this probably still needs a look. A test should check the child names, their count and order, the sprite order 0, and the lives HUD name and positions.